A portrait layer's position does not read back as it was set when its handler counts in relative units. Placing it with an absolute offset and then reading the position gives a different answer than the same placement with absolute units, and the vertical value comes back offset the wrong way. Flipping a portrait while it is fading to a new image can bring the old image back. `setFlip` also never calls the callback it is given. The cross-fade material should be cleaned up when the component goes away.

Today, when `handler` is set and `useAbsolutePosition` is false, the getter returns `relativePosition.x + 0.5f` but `relativePosition.y - 0.5f`. The absolute branch adds 0.5 on both axes after dividing `localPosition` by the original width and height, so the y sign in the relative branch is simply wrong. The absolute setter also writes `x / originalImageWidth + 0.5f` into `relativePosition`, and the getter adds another 0.5 on top. So `relativePosition` has to be stored centred, as the plain ratio, and the getter adds the half. That way both branches read back the same value for the same placement. Nothing else needs to change, and I don't rebase the getter instead, because the absolute branch already defines the expected output.

The flip end callback sets `_FlipTexA` and resets `_Blend` to 0. If a fade swapped textures in the meantime, `_TexA` still holds the old sprite, so after the reset the old image shows. I will set `_TexA` from `image.texture` right there before resetting the blend, so the flip adopts whatever image is current. `setFlip` accepts a callback but ignores it, and callers waiting on it would stall. It should call the callback, null-checked.

The material is probably a per-component instance, so I destroy it in `OnDestroy` to avoid leaking one per portrait. Tests should pin three things. First, `setPositionAbsolute` followed by `getPosition` matches across both unit modes. Second, `setPosition(0.3, 0.7)` reads back exactly. Third, a flip midway through `fadeTo` leaves the new texture in `_TexA` with `isFlipped()` true.